The reward preview row style for top placements is named `Rank`, but what it really means is "show a medal badge for this rank". The name reads as if it described any ranked row. Rename that style value to `Medal` so the enum says what the row displays. The rendering must stay exactly as it is.

Right now `ApplyRowStyle` treats a row as a rank row when its style is `Rank` or `Range`. A rank row orders by `data.Rank`, uses `_rankRowHeight`, and so on. Separately, a row is badged when its style is `Rank`, `_medalSprites` is non-null, and the rank is between 1 and the sprite count. Once the enum value becomes `Medal`, both checks here have to follow. If they don't, the build breaks, or worse, the comparison quietly drifts to a different value. I'm keeping the logic unchanged. The `Range` branch stays as it is and keeps showing the range label instead of a medal.

The enum itself lives elsewhere, so renaming the member there is part of the same work. Whatever builds these rows with the old style also has to move over, and I'll search for every remaining reference to `SocietiesRewardPreviewRowStyle.Rank`. If anything serializes the style by name or by number, that needs a check too. A test should confirm that a `Medal` row with rank 1 gets the medal badge and the rank-row height. It should also confirm that a rank past the sprite count falls back to the label and that `Range` rows are never badged.